The loop that trims a curve against each box plane names its loop variable `item1`, which sits right next to the plane variable `item`. That makes the trimming logic hard to read and easy to misedit. It should read clearly with no change in behaviour.

Inside the plane loop, the curve is split at the intersection with `SplitCurve`. When exactly two pieces come back, the code walks them and keeps the one whose `OppositeEndPoint` is not in front of the current plane `item`. That piece becomes `curve`, so each plane trims the result of the plane before it. The inner loop variable is called `item1`, and beside `item` it is easy to confuse the piece with the plane, for example by passing the wrong one to `IsPointInFrontOfPlane`. I'll rename it to `piece`, which matches the comment already there.

This is a pure rename. The null check on `p`, the `cut.Count == 2` guard and the tolerance all stay as they are. I'm only reusing a name that already describes the thing, so I don't need to rework the loop into something like a `FirstOrDefault`. Nothing in behaviour changes, so existing tests on box clipping should pass unchanged. A regression test still helps if none exists: a segment crossing two faces should end up trimmed to the inside part.